In SinusMovement's Update, the local holding the sine offset is called `move_ment`. The name is odd, and it breaks with the camelCase used elsewhere in the class, which slows readers down. Give it a plain, conventional name. Behaviour must not change. Similar unclear local and field names in the other small animation and colour scripts should be tidied in the same pass.

Update computes a sine of `2π · m_SinusFrequence · Time.time` each frame, shifts it from the −1..1 range up to 0..1, and scales it by `m_SinusAmplitude`. It then adds that offset to `m_StartPos` on whichever axis `m_axis` selects and keeps the other two local coordinates. The problem is only the name: the value is stored in `move_ment`, and why it is split with an underscore is unclear. I'll rename it to `movement`. That is a local, so the rename reaches only the declaration and its three uses in the x, y and z branches. Nothing outside the method can depend on it. I am not touching the serialized fields, although `m_SinusFrequence` is misspelled too. Renaming a serialized field would drop values already set in the inspector unless I add a migration, and that is a separate job.

The same cleanup covers the other scripts. In mapIconFloating, the accumulated time counter `index` becomes `elapsed`. In RandomColorList, `toggle2` becomes `previewIndex`, and its comment is updated to match. Both are private, so the scope stays contained. No new test is needed beyond confirming that the project compiles and the objects move exactly as they did before.